The town UI's notification refresh can throw a null reference when the story book manager singleton has not been created yet. When that happens, the refresh stops partway. It should cope with the manager being absent so the rest of the notice handling keeps working.

Right now the notice update sets the mail icon, then calls UpdateCommunity and UpdateSkill. Last, it reads NonCreateSingleton<StoryBookManager>.Instance.IsNewStory unconditionally. As the name suggests, NonCreateSingleton probably does not create its instance on demand. So Instance can be null if the town UI refreshes before the story book manager exists, or after it is torn down. In that case the property access throws. Because that call comes last, the earlier icons are already updated, but the exception still escapes the handler, which probably disrupts whoever triggered the refresh.

I'll guard the call with a null check on Instance and skip UpdateStoryBook when it is null. That leaves the story book indicator unchanged rather than forcing it off. Another option would be passing false when the manager is missing, but that could clear a badge that a later refresh would set anyway, so simply skipping is less intrusive. A test should run the refresh with no StoryBookManager instance and confirm that no exception is thrown and the mail, community and skill indicators still update. A second case with the manager present should confirm that IsNewStory still drives UpdateStoryBook.